The object pool manager misbehaves in three ways. Parented instances end up with the wrong local transform. Scheduling a delayed destroy again on the same object leaves the earlier timer running. Unloading assets re-registers them instead of dropping them from the managed list. All three should work as expected.

The instantiate-with-parent path zeroes localPosition and localRotation and only then calls SetParent(parent). That overload keeps world position, so Unity recomputes the local values against the new parent, and the zeroing is undone whenever the parent isn't at the origin. Passing false for worldPositionStays keeps the local values. Setting the parent before zeroing would also work, but changing the flag is the smallest fix. In Destroy with a delay, the new DelayDestroy enumerator overwrites destroyHandle without stopping any coroutine already running. The old one keeps going and may fire early against an object that was rescheduled. I stop the old handle first when it is non-null.

During the unload loop the code already stops and clears an asset's destroyHandle. It then calls RegistManagedObject right before DestroyImmediate. That is plainly meant to be RemoveManagedObject, since otherwise the list keeps a reference to a destroyed asset. The managed list's remove method probably needs a check to confirm it handles absent entries. Tests should cover three things. First, a parented instance sits at its parent's origin. Second, a rescheduled destroy fires only once, at the later time. Third, unloaded assets no longer appear in the list.